Players can only open the check-equip window on their own heroes, from the gem inlay. Viewing another player's equipment from the game container's ViewEquip or the guild member menu's WatchEquip does nothing. Players want to inspect other roles' heroes, equips and gems there, the same way they inspect their own.

Today Hx_Hero_HeroManager.addHero turns a server row ({protoId, level, star, lineupPos, strengthenPro, equips}) into a Hx_Hero_HeroModel. It fills the prototype id and its SO from HxDataManager, then the equips keyed by their Epart(). It wraps the model in a Hx_Hero_Hero and pushes that straight onto this.heros, so the role's own list is the only place a built hero can end up. The check-equip window's reply to D_ROLE_EQUIP carries heros in the same shape as the login's. It needs the very same building, but the heroes must go into a local list and never into the manager.

So I'm moving the building into a static heroOf(row) that returns the hero. addHero becomes a push of heroOf(row). Copying the body into HxCheckEquip would let the two drift apart. A static method avoids needing a manager instance for a foreign role. Behaviour for the role's own heroes should stay unchanged. A test should check that addHero still grows heros by exactly one, and that heroOf leaves heros untouched while giving back a hero whose model's equips match the row's.